When real-time recording is set to AVI, the recording settings leave out the emissivity, environment temperature and other atmospheric and correction values, so those parameters are lost for AVI recordings. They should be saved for both AVI and SAT, so that AVI output keeps its correction settings.

Right now the hashtable `ht` always gets the play speed and the `SATIsCompress` flag. The block that adds `emissivity`, `evn_temp` and the other correction values runs only when `radioButton_record_realTimeAVI` is not checked. So choosing AVI drops those keys without any message. Whatever reads this table later probably either falls back to defaults or fails to find them, and AVI recordings then lose their correction settings.

The simplest fix is to remove the AVI condition and always add the values. I keep the braces as a plain block so the parsing code inside stays exactly as it is. One edge case gets worse: in AVI mode, a malformed emissivity or temperature text now reaches `Convert.ToSingle` and `convertStrToTempData`, where before it was skipped. Any input validation or exception handling around this code needs checking to confirm it covers that case. Whatever consumes `ht` also needs a look, to confirm that extra keys in AVI mode are harmless. A test should confirm that both formats produce the correction keys with values formatted using `fm.cultureInfo`.